The handler for the password-change checkbox has a name that does not match the control it serves. `chbox_PwChange` is handled by `chboxPwChange_CheckedChanged`, which breaks the usual control_Event naming. The handler should be named after its control so it is easy to find and the form code stays consistent.

The form has a checkbox named `chbox_PwChange`. Its CheckedChanged event goes to a method called `chboxPwChange_CheckedChanged`, and that name drops the underscore from the control name. The method body checks whether `chbox_PwChange.CheckState` is Checked and reacts to it, so the behaviour is fine. The only problem is the name. It sits apart from the designer's convention of control name, underscore, event, which makes the handler harder to locate and might lead someone to create a second handler.

I'll rename the method to `chbox_PwChange_CheckedChanged` and update the single wiring in the InitializeComponent section, where the EventHandler is attached to `chbox_PwChange.CheckedChanged`. Both places have to change together or the build fails. The handler is private, so other callers are unlikely, but I still need to search for any other reference to the old name. No logic changes. A quick check is enough: toggle the checkbox and confirm the password-change behaviour still fires.